Several public and internal names in WebSrv are misspelled. `RequestProcessor.GetDataFloder`, `WebSrvMain.Listteners`, `GetaAllIP` and `menuUrlOpend_Click` read badly and are awkward to search for. They should be spelled correctly everywhere they are used, including the tests, with no change in behaviour.

The code calls `RequestProcessor.GetDataFloder()` to locate the data folder. That folder holds WebSrv.ini, WebSrv.log and the relative wwwroot. `WebSrvMain.Listteners` is the static list of `TcpListener`s that the server fills, polls and empties in `StopServer`. `GetaAllIP` and the form's `menuUrlOpend_Click` are typos of the same kind. Nothing is broken; the names are just wrong. The fix is a plain rename to `GetDataFolder`, `Listeners`, `GetAllIP` and `menuUrlOpen_Click`. I'm not keeping forwarding aliases under the old spellings, because clean names are the whole point and the references are probably all inside this solution.

`Listeners` and `GetDataFolder` are used across files, so every user has to move together: the server loop, the form's browse menu, the ini and log helpers, the wwwroot resolver, and the tests. In this test file that means the constructor that deletes WebSrv.ini, and the test that adds and clears a loopback listener on port 8011. The existing tests should still pass with only the renames, which pins down that the rename preserves behaviour. Designer files and any other callers still need a check.